Starting and stopping jukebox tracks from more than one thread can go wrong. The guard that is supposed to let only one start or stop run at a time can be passed by two threads at once. Then a start and a stop, or two starts, run over each other and leave the background music in a mixed-up state. Start and stop should truly run one after another, across all tracks.

At the moment, startTrack and stopTrack spin on the static Boolean m_threadLock, calling midp.Thread.yield() while it is true. After the loop they set it to true, and when done they set it back to false. The check and the set are two separate steps. Two threads can both see false, both leave the loop, and both enter the body. That body releases the BGM, flips m_trackStarted and plays or stops media. Because the field is static, the race covers every track, not just one.

I want the test and the set to happen in one step. I'll make the field a volatile Int32 and spin on Interlocked.Exchange(ref m_threadLock, 1) until it returns 0. Release becomes a plain write of 0, and volatile makes that write visible to the spinning threads. I'd rather not switch to a Monitor or lock statement, because the code already uses this yield-based spin elsewhere. QuadEffectManager has the same check-then-set flaw in threadLock and gets the same fix. The lock still does not re-enter, so code that already holds it must not call startTrack or stopTrack. If an exception escapes mid-body, the flag stays set, as it does today. A useful test runs many start and stop calls at once from several threads and checks that the bodies never overlap.